The pedestrian tells the traffic AI a walking speed that only counts movement along world z. A pedestrian heading sideways or diagonally looks slower than it is, and one walking toward negative z looks like it is reversing. The traffic AI should get the true walking speed whatever the heading.

Right now `UpdateSpeed` in `PedestrianController` sets `carSpeed` to `body.velocity.z`. That is a single world-axis component, so it only equals walking speed when the pedestrian faces straight down +z. At a velocity of 3,0,-4 it reports -4 instead of 5. Any logic in `TSTrafficAI` that uses `currentSpeed` probably mistakes this for reversing or near-stopped. I'll switch to `body.velocity.magnitude`. That is direction-independent and never negative. Projecting onto the transform's forward would be the other option, but it still gives a signed value and drops sideways drift, and a walking pedestrian has no real reverse gear for the AI to care about.

In the existing world test I'll set the Rigidbody velocity to 3,0,-4 and wait a short moment. Then I assert `currentSpeed` is 5, within the test's usual precision. That pins down both the diagonal direction and the negative-z direction. I'll put it before the braking checks so they still follow as before.